The 2D mini-game scripts have no test coverage: the enemy spawner, rockets, enemies, bomb pickups, the score and its shadow, the player's taunt, and the kill zone that removes the player and reloads the level. A regression in any of them, such as wrong spawn timing, damage not landing, the score shadow not following, or the level not reloading, would go unnoticed. I want one end-to-end test that runs these scripts together in a small scene and checks spawning, damage and death, bomb splash, score display, the taunt, and the reload request.

The existing fixture already drives scenes frame by frame through GameScene.Frames and then asserts on component state, for example the particle sorting layer check just above. The mini-game scripts (Spawner, Enemy, Rocket, Bomb, Score, ScoreShadow, PlayerControl, CameraFollow, Remover) have no test. They depend on each other through tags such as Player, MainCamera, HealthBar, Enemy and BombPickup, so a focused test per script would need most of the same scene anyway. I will write one scenario test that builds the minimum set of tagged objects and follows a short game from start to finish.

I need a small helper that creates a named, tagged GameObject at a position, because almost every actor needs a tag and a place. The enemy prefab is a live GameObject carrying an Enemy and a BoxCollider2D, placed at x 1000 so the bomb later cannot reach it. That matters for the counts. FindObjectsOfType<Enemy> includes the prefab, so after 85 frames, which the comment says is 2.8 s, exactly one Enemy means nothing has spawned yet. After 10 more frames there are two, and after another 150 there are three. I pick a spawned enemy by excluding the prefab and check that it sits at the spawner's position, (5, 0, 0). These frame counts bracket the spawner's timer, so they are the most timing-sensitive part of the test and may need adjusting if the frame step differs.

For collisions I send OnTriggerEnter2D with SendMessage and pass the collider directly, instead of relying on the physics engine to overlap bodies. That keeps the test deterministic. Each of two rockets hits the enemy. After each frame the rocket must be destroyed, and after the second hit the enemy must be gone. Two "explosion(Clone)" objects must exist, one per impact. I use Unity's null comparison (rocket == null) because destroyed objects compare equal to null.

Next a rocket hits a BombPickup at (5, 0, 0). The bomb must be destroyed. Every non-prefab enemy must be left with HP 1, which shows the splash damaged the enemies near the bomb while the far prefab is excluded from the check. The score part adds a GUIText plus Score and a shadow with ScoreShadow pointing at it. It raises the score by 100 and, after 40 frames, expects the shadow text "Score: 100" and exactly one taunt from PlayerControl. That assumes the taunt is triggered by the score change. I should confirm that against Score before settling the count.

Finally a Remover gets the explosion as its splash and receives the player's collider. After 61 frames the player must be destroyed, CameraFollow on the MainCamera-tagged object must be disabled, and Application.loadLevelRequests must contain "0". That list is the hook the test environment exposes for level loads.

Because I call Object.FindObjectsOfType, the bare name Object is probably ambiguous with System.Object in this file. I will alias Object to UnityEngine.Object at the top. No other file needs to change. The test only exercises existing behaviour, and if it fails, that points to a real defect in one of the scripts.